Under Mono on Linux, formatting a data size crashes, because the Windows Shlwapi library is not there. Data sizes should still be formatted there, the same way as on Windows, so that the application works on Linux instead of failing each time it shows a file size.

Right now FormatDataSize always calls into ShlwapiNative. It calls StrFormatKBSize when the format asks to start from KB and the size is under 1024 bytes. In every other case it calls StrFormatByteSize. On Mono on Linux there is no Shlwapi, so the P/Invoke throws DllNotFoundException and the error surfaces to whoever wants a size string. Along the way I'm also changing the enum member names this class uses, Capabilities to FormatDataSize and the format check to StartFromKB, to match the names used elsewhere.

I'd rather catch DllNotFoundException around the two native calls than test the platform up front. That keeps the native formatting wherever it loads, and it falls back only when the library is actually missing. The fallback goes in a managed FormatDataSizeManaged method in a separate partial part of the class, which is why the class becomes partial. It takes the same shortFormat flag, so the KB case behaves the same. A test should check that the managed output for small sizes, for sizes at the 1024 boundary and for large sizes agrees with the Windows output in both modes.